The data-access method that builds the OD_iteration table is named Creattable, a misspelling. It looks wrong and is hard to find when searching for the obvious name. It should be spelled correctly, with its callers and doc comments matching, and behavior unchanged.

The data-access class exposes Creattable(int DestsNo). It issues a CREATE for OD_iteration with one decimal(18,3) column per destination, and it fails if the table already exists. The summary on ResetData refers to it by that same misspelled name, because ResetData drops OD_iteration so it can be recreated. The model code calls DataAccess.Creattable(rowNum). The only problem is the name. Nothing about the SQL or the parameters needs to change, so I am renaming it to CreateTable rather than keeping the old name as a forwarding alias. An alias would leave the typo in the public surface.

Besides the method itself, the ResetData doc comment and the call site that passes rowNum have to change. I should also search the whole project for any other Creattable references, including comments and any reflection or string usage, before calling it done. No behavioral test is needed. A successful build is the check, because it confirms no caller still uses the old name.